In the bullet purchase code in InAppPurchase, the local holding the balance after a purchase is named `tempP`, which says nothing about what it holds. It should get a descriptive name so the purchase logic reads clearly. Nothing the player sees should change.

Right now the purchase branch plays a sound and adds `bullet` to `bullets`. It then reads `PlayerPrefs.GetInt("Score")` and subtracts `bulletPrice`, putting the result in `tempP`. That value is written back to the "Score" key and shown in `Text_Cash`. The comment above it already says what the value is (600 becoming 350 after one purchase), but the name `tempP` hides that. I'm renaming it to `scoreLeft` so each of its three uses says plainly that it is the remaining balance. This is the same kind of cleanup as renaming the inverted `pause` flag to `running` in GamePlay.

The variable is local to this branch, so the three uses are the only references that need to change. The PlayerPrefs key, the arithmetic, the displayed text and the `else if` branch for a low score stay exactly as they are. A test should confirm that buying a bullet still deducts `bulletPrice` from the stored score and that `Text_Cash` shows the new balance.